Three problems on the handheld need fixing and should be covered by tests. First, the "UmlagernOriginDepotId" setting is meant to preselect the depot stock is moved out of, but on the transfer screen it fills in the target depot. Second, a scanned serial number with no manufacturer serial number is rejected on screen but can still be transferred afterwards. Third, in inventory counting, after a serial-numbered item is counted, the next article is handled differently from one scanned straight after the inventory code. Counts end up wrong for depots with and without storage places.

On the transfer form, the code that reads the origin-depot setting looks up the depot code in liDepots and then sets the selected index of edZielDepot. That is the wrong combo box. The setting describes where stock comes from, so it belongs on edQuellDepot. The local variable is called strStandardDestinationDepo, which is misleading, but I only switch the combo it drives. My test sets the setting to Aussen and expects edQuellDepot to show "AUSSEN" and edZielDepot to keep "LAGER". That also shows the target default is no longer overwritten.

In the serial-number check, when Snherstellerseriennummer is empty the form clears edSeriennummer, refocuses it and shows "Keine HerstellerSN hinterlegt". It never drops oSeriennummer, though. The object stays loaded, so the later quantity step can still book against it. Setting oSeriennummer to null in that branch should let the form's existing guard stop the booking; that guard probably checks for a missing serial object. The test scans R-02-01, 4720 and SN-0002, then the target place R-01-02 and a quantity of 1. It expects the dialog text "Seriennummer muss gescannt werden!", stock of 1 still at R-02-01 for SN-0002, and no Buchungen. I expect rejecting the serial outright to be more reliable than trying to block it again at booking time.

For inventory, the reset code that clears edMenge sets bMitStellplatz to the negation of Depot.Depotinventarstellplatz. That is the inverse of what the flag means. This path probably runs after a serial-number line is booked, so the next article gets the wrong storage-place handling. I remove the negation so the flag equals Depotinventarstellplatz. The test must cover both kinds of depot in one session. INV2 (AUSSEN) takes a serial and then a plain article, and INV1 (R-02-01) takes a place, a serial and then a plain article. I assert the exact Inventurzeilen sequence. Given the expected lines, the second INV1 article with quantity 3 must not produce a line. I still need to check that this really comes from the intended flow and is not just a stalled form.

Separately, on the goods-issue screen a rescanned loading list left its code in edStellplatz. Clearing that field alongside "Ladeliste bereits gescannt" has its own test in the other test file.